The answer screen, like the hall, match and survival screens, compares role states and answer results against bare numbers. It checks role_state against 1 to find the active role. It checks the server's `right` field against 1 to decide between coin/exp updates, the wrong-answer animation and the right or wrong chat line. The two buttons send 1 and 2 as the answer. Readers have to guess what these numbers mean, and a mismatch between screens is easy to miss. The screen should express these values through the project's named role-status and answer enums, with behaviour unchanged.

In this screen, `role_state == 1` picks the active role whose template id drives both the run and victory models. `rtns.data.right == 1` gates the coin and experience update and chooses `stage_chat_right_id` over `stage_chat_wrong_id`. `BattleSig` treats any `right != 1` as a miss. The btn_ok and btn_wrong handlers send 1 and 2. The values work, but the meaning sits only in comments. The same literals repeat in HallUI and MatchOnUI, and SurvivalUI compares `direction` against 0 and 1 in the same way.

I'll replace each literal with a cast from the existing enums: `(int)ERoleStatus.enable` for the active role, and `(int)EAnswer.right` and `(int)EAnswer.wrong` for answers. The casts only leave the code unchanged if those members really equal 1 and 2, so I need to confirm their values before relying on them. I'm not changing the types of `role_state`, `right` or the `SendAnswer` parameter to the enums. They come from server data and are compared as ints elsewhere, so widening the change would reach into serialization. SurvivalUI already uses `EPlayerPos.x.GetHashCode()`, so in SurvivalUI I keep that form, and elsewhere I use the explicit `(int)` cast. The other screens need the same treatment so that no literal version survives in one place while another uses the enum.

Edge cases stay exactly as they are. `Find` can still return null if no role has the active state, and the chained `.role_template_id` would then throw, as it does today. I'm not changing that here. `BattleSig` still treats every value other than right as wrong. A test should check that btn_ok and btn_wrong still send 1 and 2, that a server `right` of 1 updates coin and experience and shows the right chat, and that any other value plays the wrong branch.